In the CommHD2 response models, `ReponseStandard` exposes `Hash`, `Code` and `Description`, and `ElementTeteImpression` exposes `Id`. These members do not belong in these models and only clutter them. They should go, so each class carries only the fields it actually needs.

Today `ReponseStandard` has a `Statut` string plus three nullable members, `Hash` and `Code` (both `int?`) and `Description`, mapped through `JsonProperty` to "hash", "code" and "descript". `ElementTeteImpression` has an `int?` `Id` mapped to "id" next to its `Attribut`. The goal is to trim each model to the data it should carry: `Statut` for the standard response, and the "attribute" object for a print-head element. I am removing each property together with its backing field. Just marking them `JsonIgnore` would leave misleading surface area.

Removing them is a breaking change for any caller that reads or sets these members. Nothing else in the project is slated to change, but I still need to check the project for references to `.Hash`, `.Code`, `.Description` or `.Id` on these types. If an incoming payload still holds those keys, Json.NET's default setting should skip unknown members when deserializing, but I should confirm no custom settings treat missing members as errors. A test should deserialize a payload that still has "hash", "code", "descript" and "id" and check that it succeeds with `Statut` and the attribute filled in. It should also serialize both objects and check that those keys no longer appear.